The level tests set their saved preferences through a private helper called Play, and that name hides what it does. A reader of "Play("LevelInfo", 2)" would guess it starts or plays a level. All it really does is write an integer preference. The tests should state their setup directly: which preference key gets which value before the scene opens. That way each test reads plainly and matches how the game itself stores this state. The behaviour of every test must stay the same. This is a readability cleanup only, with no change to what is asserted.

Right now LevelTests declares a one-line static helper, Play(string key, int value), and its only job is to forward to PlayerPrefs.SetInt. It is called all through the class. It seeds "LevelInfo" before opening StoryMode, "LevelSelected" before opening GamePlay, and "GamePlayType" for the touch-input, countdown, flag and healing tests. It also sets "CoinsEarned" in the middle of the HUD test, to check that the assistance and laser buttons unlock.

The trouble is the name. These tests open scenes with Open, press buttons with Tap, and advance frames with Host.Run. In that setting, a call named Play reads like an action that starts gameplay. It is really plain preference setup. In the HUD test this is actively misleading. Play("CoinsEarned", 3000) sits between Open and Host.Run(0), so a reader could take it for a game event, when it is only the test changing stored coins so the next frame can react to them.

I could rename the helper to something accurate, like SetPref or Seed. But a wrapper that adds nothing over a single well-known call is just indirection. The assertions in this file already read back with PlayerPrefs.GetInt("LevelSelected"), so writing with PlayerPrefs.SetInt makes the writes and reads match. Readers who know Unity recognise the call at once. So I will delete the helper and call PlayerPrefs.SetInt inline at every site, keeping each key and value exactly as it is.

The risk is small, but there are things to check. Each replacement must keep its original key string and argument. Some arguments are literals, such as 2, 12, 3000, 5000, 3 and 1. Others are theory parameters: level, gamePlayType. The order of calls matters and must not change. In the flag test, "LevelSelected" is set before "GamePlayType". In the HUD test, the two coin writes stay before their Host.Run(0) calls, because the button state is read from the preference on the next frame. Reordering any of these could quietly change what a test exercises.

Since Play is private and static inside LevelTests, nothing outside the class can depend on it, and no other file needs to change. I should still search the class to make sure no call site is left. A leftover call would fail to compile, which at least makes it easy to spot. I will not touch the GameTest base class or how it resets PlayerPrefs between tests. This change does not depend on that beyond what it already does.

No new test is needed, because the point is that the existing ones still hold. The whole suite should pass unchanged. That includes the story-mode level visibility and completion at 4 kills, the per-level soldier kill counts, and the clamp of LevelSelected from 12 to 10 with "7 Left". It also includes the coin thresholds for AssistanceBtn and LaserBtn, the pickup and flag layout per level, the touch buttons, the end-panel scene loads, flag counting, the countdown, parking, the drive-to-point reload and healing. If any of these changes result, a key or value was miscopied while inlining.